When a cleared room has several out doors, the yellow guide arrow on the battle UI sometimes shows even though an out door is already on screen. With out doors at x 1, 5 and 3 and the camera seeing up to about x 1.78, the arrow still appears, because the room picks the wrong door as the leftmost. The arrow should be hidden exactly when the truly leftmost out door is visible, whatever order the doors are listed in, so it never points players toward an exit they can already see.

In GameScene, the loop over outDoors that sets _tempIndex checks each door only against the door just before it, not against the best one found so far. So _tempIndex ends up at the last door that is further left than its neighbour, not at the overall minimum. With doors at x 1, 5 and 3, the step from 5 to 3 moves _tempIndex to the door at x 3, and the door at x 1 is lost. The threshold that decides when the arrow shows then probably comes from x 3, which is off screen, so the arrow stays visible.

The fix is to compare outDoors[i + 1] against outDoors[_tempIndex], which makes this a running minimum. I could rewrite it with LINQ or sort the doors, but the smallest fix keeps the loop, its bounds and the existing fallback comment ("With no out doors the previous threshold is kept"). With a single door the loop body never runs. When several doors share the same x, the strict less-than keeps the earliest one. Neither case changes.

The test has to pin down the case the old code gets wrong. The door order must not be monotonic, so x 1, 5, 3 is right, and the camera's view edge must sit between the true minimum and the wrongly chosen door. An orthographic camera with size 1 on the hero at x 0 sees to about x 1.78. I build a cleared Normal room through GameScene.Init with RandomOutDoors set, run a few frames and assert that BattleUi.yellowArrow is inactive. Exceptions from the room's real scene loading are cleared first, so the test checks only later exceptions and the arrow.